When a drawing's BOM is exported into an opened Excel template, hidden BOM rows never reach the workbook, so parts the user has hidden in the table are missing from the exported parts list. There should be a choice on the BOM-to-Excel form to include hidden rows in the export. This matters when a complete parts list is needed while the drawing's table stays trimmed.

At present the template-filling export in the BOM2Excel form only writes the visible BOM rows. The test on Bracket.SLDDRW expects the "Parts" sheet to hold the title, the "ITEM NO." header and then items "1" and "2" in column A, with "QTY." in F2. The Bracket drawing probably has a third BOM row that is hidden, and the export loop probably skips rows the table reports as hidden. So a user who wants every item has no way to get it. I plan to add a checkbox, chkExportHiddenRows, to the form and make the row loop honour it: when it is checked, hidden rows are written like any other row. When it is unchecked, the current skip stays in place. A user-facing option seems better than always exporting everything, because people who hide rows on purpose probably do not want them in the workbook either.

The checkbox has to be added in the designer and wired into whatever builds the row list. It may also need to be saved with the other form settings; I still need to check that. In the test I turn the option on, rename the test to match, and expect A5 to hold "3". That pins down two things: hidden rows land in order after the visible ones, and the headers and the "QTY." column stay where they were.